The host builds each scene the scripts load, but the profile scene (RenWuXInXi) and the help scene (BangZhu) hold nothing except the camera. The profile and help scripts look their objects up by name, so on these screens they find nothing and cannot be driven or checked. I want both scenes to hold what the scripts need. The profile should show the player's money, diamonds, skills and strongholds, open the skill tip and the tapped stronghold's reward, and collect stronghold rewards. The help screen should page through its pictures. Both should work end to end under the host's tests.

Right now `Camera()` builds the "Camera" object with `Camera`, `GetDataInterface` and `GameData`, plus an empty "UI Root/GameAdjust" pair. `RenWuXInXi()` and `BangZhu()` just call it. Every script on those screens that looks up a child by path, such as "0jinbidi_lable_Use/jinbi", "zhanlingjudian/Scroll View/Grid" or the tip panel's labels, comes back empty. So the profile can't be opened in a test and asserted on. The help carousel has no pages to move.

Building the hierarchy by hand means a lot of repeated "new GameObject, set parent" work. I'll add two small local helpers. One makes a named object with components under a parent, or at the top when the parent is null. The other makes a pop-up panel that carries `SetAnimation` and starts inactive, so the panels stay hidden until something calls `SetTrue`. The skill tip, stronghold reward and reward-details panels all take that form. `Type[]` params need `using System`. In `BangZhu()` the type name collides with the method name, so the page component has to be written `global::BangZhu`.

The profile tree sits under GameAdjust as "RenWuXinXI". It holds the head with name and portrait, the money and diamond labels, the skill table under its scroll view, the stronghold grid, and the three panels with the label names the scripts read. `SkillTip` needs its `objleft` and `objright` wired to the two tip halves. `jianglixiangqing` and `RenWuXinXi` need their prefab fields loaded from the UI_prefab1/RenWuXinXi resources. The open button for the rewards panel and the "fanhui" back button get click handlers through `UIEventListener`. The back button goes through `LoadScene.LoadZhujiemian`. I'm placing several of these objects far off-centre: yuka, the stronghold list, the open button and the back button. The likely reason is that taps aimed at the skill table and grid cells then land on the intended collider and nothing else. I'm also adding `Back` to the camera, probably because the screens expect it there for going back.

For help, I build "BangZhu/Center" with `UICenterOnChild`, `MyScroll` and a large box collider. Under it go three textured pages, 7, 1 and 2, spaced 1000 apart and centred on the middle one. A "Round" object holds seven dots and a "Check" marker for the page indicator.

Wiring this up exposes a fault in `RenWuXinXi`. When a stronghold is tapped, the loop that finds its accumulation sets `whitchAccu = i` and keeps going. If more than one entry matches, a later one overwrites the first, and the reward panel can show the wrong stronghold. I'll add a `break` so the first match wins. Other scripts these scenes drive may have similar assumptions and still need a look once the tests run.

The test should start the game to the main menu with a player holding three strongholds and open the profile. It should check that the money and diamond labels equal `User.money` and `User.diamond`, and that the skill table entry shows its count and sprite. Tapping a skill should open the tip with that skill's name. The grid should hold three cells. Tapping "02" and then "05" should show each stronghold's own hourly yield and elapsed time, which is what pins the `break`. A second test should check that collecting adds the diamonds and empties the total.